The gem-resolve test in the rebirth master flow is unreliable. It tries to pick the gem row labelled Item31001 in the gemstone chooser, but that row seems to be located before the chooser has been opened, so the wrong row or no row gets clicked. The test should open the chooser first and only then find and click the row.

Right now the whole flow goes into one Run call. It opens the rebirth master, switches to the GemResolve tab, presses ButtonSelect and waits, then clicks the row given by CardJobsTests.Row("UiGemstoneChoose(Clone)/ScrollView/Grid", "Icon", "Item31001"), then presses ButtonRelife. C# evaluates every argument before Run executes any step. So Row is computed while the main screen is still showing. Row probably inspects the live hierarchy under the grid to find the child whose Icon matches Item31001. At that point UiGemstoneChoose(Clone) does not exist yet, so the lookup probably fails or yields a useless path.

The fix is to split the sequence into two Run calls, ending the first after ButtonSelect and its wait. The second call then builds its arguments only after the chooser is on screen, so Row sees the populated grid. I could instead make Row lazy or teach Run to take deferred steps. That is a wider change to shared helpers, and the split is enough here. The later steps, from the assertion that the reward Num label reads "10" through the QueDing confirmation, stay as they are. The test should show the correct gem being resolved, but that assertion only checks that the reward Num label reads "10".